The capture log in BTD200_Common can be stopped while another thread is still writing packet entries. Close can then null or close the writer while a write is in progress, which risks exceptions or a corrupted log file. Writing and closing need to be safe across threads.

Right now Write checks whether TW is null and then calls WriteLine and Flush, and Close checks TW, closes it and sets it to null. Neither does anything to coordinate with the other. If capture stops on one thread while packets are still being logged on another, Write can pass its null check, Close can then dispose and clear TW, and the write that follows lands on a closed writer or hits a null reference. Two concurrent Writes can also interleave. The fix is to run each whole check-and-use sequence under one shared lock. I'm locking on this because it matches the equivalent Close in the BTD.Common logger, which gets the same treatment. A dedicated private lock object would be cleaner, though.

WriteMessage is called by Close before the lock is taken. Whether it goes through Write still needs a look. If it does, it will take the lock itself, which is fine because C# locks are re-entrant and it isn't nested anyway. The path where TW is null and Write only reports it to the console should keep working. A test should run many Writes in parallel with a Close and confirm that nothing throws and that every line in the file is whole.